The RHS end-plate joint calculation cannot be handed to its compression components as the joint they belong to, because it is not recognised as a plate-to-frame connection. Those components need to know which joint they stand on, and at which end of the member's x axis.

CCalc_EP_RHS derives only from CCalc_FrameJoint. The components side now offers SetPlateToFrame_Connection, which takes a FrameJT.PlateToFrame_Connection and a location that is ELocation1 cast to int. So the joint has to be that type before it can be passed in. The interface is an empty marker, so implementing it costs nothing and needs no new members. I prefer this to a wrapper or adapter object because the joint really is the connection. A separate object would only duplicate identity, and later lookups by reference could get confused.

I'm also adding a private Connection property that returns this, typed as the interface. Call sites then read as "the connection", not as a bare this. Where SetPlateToFrame_Connection gets called, and with which ELocation1 value for each compression component, still needs a look. A test should check that the joint passes itself and that the component stores that same reference together with the location.